The combat tests rely on a separate entity-world test base that sets up its world in its own way, not the way the game actually starts and loads a scene. Combat tests should exercise the real startup and scene-loading path, so what they check matches how the game behaves in play.

Right now CombatTests derives from EntityWorldTest and sends its health hits through World.EntityStats before running a frame. EngineTest already starts the game and is gaining a scene set up the way the scene loader does it. It also gains a Game property for the ready GameManager, and shared spawn and command helpers. The content helpers live in a static GameContent class. So I'm moving CombatTests onto EngineTest, as ItemTests and EntityTests are moving too. Then there is a single way to build the game for tests instead of two.

The Hit helper has to reach the stat resolver through the main scene, via Game.Scenes.Main.EntityStats. It still enqueues the same StatModificationDescriptor and runs one frame. I'm adding a static using of GameContent so the tests can call AddCharacter, AddEntity and similar helpers without a prefix. Each test should probably call StartInScene before spawning anything, because otherwise Scenes.Main has nothing set. The blocking tests and the tests about combat starting and ending should still pass against the real main scene's stats. If EntityWorldTest ends up with no subclasses left, it still needs a look to decide whether to remove it.